When a POST or GET started through the callback-style methods ends up cancelled, the caller's completion handler is never told about a failure. The handler should always report an error when the request did not complete normally, so callers aren't left with a missing result.

Right now the continuations after PostAsync and GetAsync only check t.IsFaulted. A cancelled task is not faulted, so it drops into the else branch, which probably treats it as a success and reads the result. That either throws inside the continuation or hands completeHandler something bogus. Cancellation is possible here because the request can give up on its own, even though PostAsync gets CancellationToken.None. The fix is to treat IsCanceled the same way as IsFaulted in both wrappers.

A cancelled task has a null Exception, and I don't want completeHandler to get null as the error. So I pass t.Exception when it exists and otherwise a new TaskCanceledException built from t. I cast it to Exception so the null-coalescing compiles. Checking t.Status would also work, but the two flags match the existing style. A test should cancel the underlying task and check that completeHandler gets a TaskCanceledException. It should also check that a faulted task still delivers its AggregateException.